qdhost show can only print a record as it is loaded from disk. There is no way to type a value into an item or press a button the way the designer does, so the behaviour of editing and of plug-in buttons cannot be exercised or tested from the command line. Tests need to do this too.

The test base class has a Show(relative) helper that calls Host.Show with the file and a writer, then splits the output into lines. Item<T> opens the record and runs a private recursive Find that matches GetPath against the path. The host needs that same path lookup to apply edits, so I am moving Find into Host as a public method. It throws KeyNotFoundException when nothing matches, where the local version just returned null. Item<T> will call Host.Find so the tests and the editor share one lookup.

Show gets a params array of edits and passes it through. Existing callers that pass only a file keep working. Button tests can then press Import or RunMel and look at the "changed:" line printed when Workspace.RecordChanged fires. Tests should check that a pressed button reports the change, that the edited values show up afterwards, and that when a button changes nothing, no "changed:" line is printed.